After a Google sign-in finishes, the Firebase task callbacks run on a background thread. Their work on Unity objects, such as setting the SpriteRenderer material or writing the "GoogleSignIn" preference, can fail or throw. Sign-in completion handling needs to run on Unity's main thread so these updates apply reliably.

In the non-editor branch of GoogleConnect, I start Google sign-in and chain ContinueWith callbacks on it. The inner callback, on the Firebase auth task, touches Unity state: it calls GetComponent<SpriteRenderer>(), assigns sharedMaterial to pixelPerfect, and calls EncryptedPlayerPrefs.SetInt. ContinueWith without a scheduler runs on a thread-pool thread. Unity's API is main-thread only, so those calls can throw or silently do nothing.

My fix is to capture TaskScheduler.FromCurrentSynchronizationContext() at the start of the branch, which runs on the main thread, and pass it to both ContinueWith calls. Unity's synchronization context then dispatches the continuations back to the main thread. Firebase's ContinueWithOnMainThread extension would do the same, but it needs the Firebase.Extensions namespace; the standard overload needs nothing extra. Capturing must happen before any await or continuation, or the context would be wrong. A test should confirm that the material swap and the preference write happen after a successful sign-in on device, with no threading exceptions logged.